The user-info header built by showuserInfo on the admin top frame uses cryptic local names (r, tu, rm), which makes it hard to see what each piece holds. Please give them descriptive names so the method reads clearly for whoever maintains it next. The rendered text and links must stay exactly as they are, since this is a readability cleanup only.

showuserInfo builds one HTML string for the admin header. It starts from an empty accumulator, picks a role label ("普通管理员", or "学校管理员" when uPower is at least 5), and adds a managed-room note only when Convert.ToInt32(Session["room"]) is greater than 1. It then appends school, user, role and room, and finally the bracketed navigation links. The logic is fine, but the locals r, tu and rm say nothing about their contents, and a reader has to trace them back. I'll rename them to str for the accumulator, uType for the user-type label and jgroom for the managed-room fragment (jg for 管辖).

I'll do only the rename. I could also collapse the repeated concatenation into a StringBuilder or a single format string, but that risks small spacing differences in the output and widens the change. The conditions stay as they are: the >= 5 power threshold, the > 1 room check, and the existing comments, which still hold after the rename. Since the locals are private to the method, nothing else in the project refers to them and nothing else needs editing. To check the result, compare the header output before and after for a few cases: power below 5, power 5 or more, and room 0, 1 and 2. All of them should produce byte-identical strings.